Embedding a client's window in a pane should work the same whether the app runs as a 32-bit or a 64-bit process. In a 32-bit process the step that strips the client window's frame and restyles it as a borderless popup is fragile: building the new style value can throw instead of applying the bits. Restyling should succeed on both bitnesses so clients embed cleanly.

ClientPane reads the style words with GetWindowLongPtr, widens them with ToInt64, clears the caption, frame, box, system-menu and child bits, then ORs in WsPopup and WsVisible. It writes the result back through new nint(long). In a 64-bit process that is fine. In a 32-bit process the IntPtr(long) constructor is checked and throws OverflowException when the value does not fit in 32 bits. WS_POPUP is normally the top bit of the 32-bit style word, so the long probably ends up just above int.MaxValue and the constructor throws. The native helpers already pick GetWindowLongW or SetWindowLongW when IntPtr.Size is 4, and the setter narrows the value with an (int) cast. The failure therefore sits in how ClientPane builds the nint.

I will convert with plain casts: (long) to widen and (nint) to narrow. In an unchecked context the (nint) cast keeps the low 32 bits in a 32-bit process instead of throwing, and the 32-bit setter then receives the intended bit pattern. The extended-style path gets the same treatment. For consistency I will also compare MainWindowHandle against IntPtr.Zero rather than the literal 0. A test should run a 32-bit process, restyle a window, and check that the written style has WS_POPUP set and no caption or thick frame. It should also check that the extended style drops WS_EX_APPWINDOW and gains WS_EX_TOOLWINDOW, with the same outcome on 64-bit.